The purchase order detail report fails whenever a line item has no supplier. SEARCH_ORDEN_COMPRA_DETALLE_REPORTE converts the CveCatProveedor column to an int without checking for NULL. A line with no supplier therefore throws InvalidCastException, which the SqlException handler does not catch, and the whole report is lost. The failed read also leaves the data reader open on the shared connection. Lines without a supplier should load, with their supplier key read as 0. The reader should be released on every path, not only when all rows convert.

Right now SEARCH_ORDEN_COMPRA_DETALLE_REPORTE runs the stored procedure, walks the reader, and builds a Pca_OrdenCompra_DetalleExtendedDto for each row. Each row has a nested Pca_CatProveedorDto. Only CveOrdenCompra, the five usage dates and the five daily quantities are guarded against DBNull. CveCatProveedor goes straight into Convert.ToInt32, so a line whose supplier join yields NULL throws InvalidCastException. The catch handles only SqlException, so that exception escapes. The reader is closed only after the loop finishes, so on any conversion failure it stays open on the shared connection until that connection is closed.

For the supplier key I'll use the same DBNull check already used for the nullable columns, and map NULL to 0. I could make the DTO field nullable, but that would change the DTO's type for every caller. A zero fits how the other nullable fields are defaulted in this method. The other supplier fields, such as Empresa, Representante and Giro, go through Convert.ToString, which probably turns DBNull into an empty string. I'm not adding guards there unless a problem appears. The summary comment needs updating so the supplier key appears in the list of columns that may be NULL.

For the reader I'll wrap ExecuteReader in a using block so it is disposed even when a row throws. The existing Close and return stay inside the block, which is harmless. I won't widen the catch to other exception types. The documented behaviour is still that other NULL columns throw, and I'm not hiding that.

Callers that treat iCveCatProveedor as a real key may need a look, since 0 now means no supplier. A test should cover a purchase order that has a line with no supplier. That line should come back with iCveCatProveedor set to 0 and the other lines left unchanged. A second test should force a conversion failure on some other column, then run another command on the same connection and confirm it succeeds, which shows the reader was released.